The Ekip Up Predict wizard cannot be used today. Its version, family, breaker, performance level and rating-current choices hold only "None", and the standard holds only UL. Users need to pick an Emax 2 breaker such as E2.2, S, 2000 A under IEC so the wizard can transfer that breaker's catalogue values to the device.

Right now the PredictUp enums are empty shells. Version, Family, Breaker, PerformanceLevel and RatingCurrent each contain only None = 0, and Standard contains only None and UL. The view model therefore has nothing to filter against the shipped PredictItems.json catalogue and nothing to build a breaker type string from. I need to add Version V1, Family Emax2, Standard IEC, breakers E1.2 and E2.2, performance levels N, S and H, and ratings 1000, 1600 and 2000 A. I keep the rating values equal to the amperes so that the number is the meaning. I put Description attributes on the members whose display text differs from the identifier: "Emax 2", "E1.2", "E2.2", and "1000 A" and the like, because dots and leading digits can't appear in identifiers.

The view model probably joins these values to form BreakerType, for example "E2.2S-2000", and it matches catalogue entries by them, so the catalogue keys need a look to confirm they line up. A test should do the following. Copy the catalogue into the program-data path. Set V1, Emax2 and IEC, and check that BreakerCollection is exactly E1_2 then E2_2. Choose E2_2, S and _2000, then assert the "E2.2S-2000" string and the holding registers written by Transfer.